In ReadLanguage, the locals that load the language CSV have cryptic names (arr, arr1, l), so the loop is hard to follow. Rename them to say what they hold. Loading and fallback behaviour must stay exactly as it is, since this is readability work only.

ReadLanguage reads every line of content/lang.csv and splits each one on ';'. If index is less than the number of columns on that line, it takes the column at index. Otherwise it falls back to column 0. Each chosen string goes into a list that becomes CurrentLanguage. The names arr, arr1 and l do not say that the list holds translations, that the split gives columns, or that l is a line. A reader has to work that out from how they are used. I am doing the same kind of clean-up elsewhere, such as cFN to fileName and the misspelled ElipseMouseDown.

I will rename them to translations, columns and line. Because each name is scoped to the method or the loop, nothing outside the method has to change. Behaviour must stay identical: the same bounds check, the same fallback to column 0, the same assignment, and the same notification when CurrentState.State is not null. There is no new logic to test. The existing checks (a missing column falls back to the first one, and a missing file behaves as before) should still pass unchanged.